In the payments screen, two things go wrong after editing a payment. If I change an amount and then cancel, the change is not really dropped: a later save still writes the cancelled value. Opening an edit also silently changes the debit/credit direction that the next new payment uses, even though the toolbar toggle looks the same. Cancelled edits should never be stored, and a new payment should follow the toggle as shown.

Today the cancel branch only calls CancelEdit on the edit form's paymentsBindingSource. When editing, objNewData is an entity that comes from the shared DataContext.Context, so the typed values probably already sit on the tracked object, and any later SaveChanges on that context writes them. My fix: when not addingPayment, refresh that entity from the store with RefreshMode.StoreWins so it goes back to its saved values. For an add the pending object should not be refreshed from the store, so the refresh is guarded by !addingPayment. I still need to check what the add path does with its unsaved object on cancel.

The edit handler also assigns the row-inferred direction to _pBinfo, the toggle's field, so the next add inherits it. I'll use a local bedBes for the edit form and leave _pBinfo alone. A test should cancel an edit that changed amountBed and confirm the database keeps the old value. It should then open an add and check that BedBes matches the toggle. It should also confirm that a payment added after that saves correctly.